When the clock synchronization on the IFL12 driver is asked for a dry run, it still writes the host time into the device's clock registers. A dry run should report success without touching the device, so callers can validate a request without changing anything.

SynchronizeClock takes a doNotExecute argument, but the body ignores it. It computes the four clock values, including seconds sent as milliseconds (59 s becomes 59000, which wraps to a negative short), and always sends a Modbus write to 0x133. I want the dry-run path to build the values as usual and then return an OK status just before the Send. The values are cheap to compute, and any argument problems that surface earlier still get reported. I'd rather not put the check at the very top, because that would skip whatever validation comes before the value-building. I also shouldn't fake a device response here. A plain ResultFromPluginJustStatus with CompletionStatus.OK is enough.

The existing test only covers the executing case. I'll turn it into a theory over doNotExecute. With false, registers 0x133 to 0x136 hold 26, 0x030C, 0x0A14 and the wrapped 59000. With true, the call still reports IsOkay and the registers stay at their seeded zeros, which shows no write reached the simulated device.